A player whose name, or anything else in the save, has characters beyond ASCII gets it back mangled after loading. For example, "Sir Zoë" comes back with a '?'. Saves should round-trip any text exactly. Checking whether a save file already exists should also not depend on upper or lower case in the file name.

Today GetCompressedString turns the save text into bytes with Encoding.ASCII before CLZF2 compression and base-64. ASCII replaces every non-ASCII character with '?', so the information is gone before it is ever written. GetUnCompressedString decodes with ASCII too, and nothing on load can recover it. Switching both directions to UTF-8 fixes this. UTF-8 encodes pure-ASCII text as the same bytes, so saves that hold only ASCII should still decode the same under UTF-8. Older saves that already contain '?' stay as they are. The class summary, which says the data is ASCII, needs updating. The existing comment about ASCII losing characters becomes obsolete and goes.

Separately, the existence check compares info[i].Name to fileName with plain ==. I want an ordinal, case-insensitive comparison, so that a name differing only in case still counts as existing. This probably matters on file systems that ignore case. A test should give the player a name such as "Sir Zoë", save, load in a fresh run, and assert that the name comes back unchanged.